The test helpers and match tests each spell out the same check by hand: whether the ball's holder exists and is the player the user controls. Tests should be able to ask that question in one readable step, so polling for possession stays short and consistent.

Right now the test harness exposes Holder, which returns the root object of the ball's parent, or null. Each place that waits for the user to gain the ball writes its own lambda, checking Holder and then comparing it with CC.GetPlayerInControl(). It appears once in the kickoff helper on Play, with a 10-second limit, and twice in MatchTests, with a 20-second limit. The duplication is noisy, and a copy could easily drop the null check. If Holder and the controlled player were both null, a bare equality would still pass.

I'll add a read-only property next to Holder that keeps the null guard and the comparison together, and I'll use it in all three waits, each keeping its own timeout. I prefer a property to a helper method because Ball and Holder are already properties, so it reads naturally inside Until lambdas. A test should confirm that the property is false while the ball is loose and true once the user's player holds it.